Restoring a backup archive into a folder that already holds files from an earlier unpack fails. The unpack stops and reports failure instead of restoring. Unpacking should replace the files that are already there with the archived versions, so a backup can be restored over an earlier restore. An entry that would land outside the target folder should still fail the whole archive, as it does now.

UnzipFolder currently hands the work to ZipFile.ExtractToDirectory(zipFile, folder). That call refuses to write over a file that already exists and throws an IOException. The catch turns this into a false return, so a second restore into the same folder always fails. I could delete the target folder first, but that would also wipe files the archive does not contain. An ExtractToDirectory overload with an overwrite flag would be neater, but it is probably not available on the framework this targets. So I will open the archive with ZipFile.OpenRead and extract each entry myself, calling ExtractToFile with overwrite set to true.

Going entry by entry means I take over checks that ExtractToDirectory did for me. I resolve each entry against a root that ends in a separator, so a sibling folder such as "restore2" cannot pass a plain prefix match. Any entry whose full path does not start with that root throws an IOException, which fails the archive as before. Entries with an empty Name are directory entries, so for those I only create the directory. I also update the doc comment to say that existing files are replaced. A test should zip a folder, put a file with different content at the same relative path in the target, unzip, and assert that the file now holds the archived text.